When Start is pressed with no COM port selected, two error dialogs appear: the settings error, then a misleading "serial port could not be opened" error. Only the settings error should show, and no port should be left open. Also, after the language is changed while measuring, the Start/Stop button should show the correct text.

The start routine currently calls GetComEquipInfo and ignores its result. If the COM port or receiver settings cannot be applied, it shows message 79 and then carries on trying to open the port. That attempt fails and the catch block shows message 39, so the user sees two dialogs for one cause. I'll check the boolean from GetComEquipInfo and return false at once. That relies on it returning false on failure, which I still need to confirm. If opening fails partway through, the catch also leaves the port state as it is, so I'll call MeasComClose there before showing the error.

There are two more fixes. In the language-settings flow, ChangeLanguage probably resets btnExec to its default text. While qcMeasCom.IsOpen, I'll set btnExec.Text again from stArrayData2 using the current LangMode. The settings form is also never disposed, so I'll call Dispose on it. The test should check that pressing Start with no port shows exactly one dialog, the settings-failure message, and that the button stays "Start".